When a super user edits a notice that has already been approved, the stored publisher should stay as it was and not be changed to the editor. I want a test that pins this down, so that approval history and attribution stay correct after later edits.

The existing test posts a notice, approves it, and then checks three things: status becomes "1", one "审核" history entry exists, and the detail page no longer links to km_note_check.aspx. Nothing checks what happens when someone edits the notice after that. An update through km_note_add.aspx with flag=update could probably rewrite the publisher column to the current user. That would quietly break attribution, and no test would catch it.

I'll extend the same test instead of writing a new one, because the approved notice is already in place there. First I read the publisher from eip_news_info and assert it isn't empty, so the later comparison means something. Then I post an update with a new subject, content, safe_level and checkflag, and expect "self.close()" in the response. Last, I query by both edid and the new subject. That proves the update actually landed and that publisher still matches the value I read before. Whether the update handler already keeps publisher as it is still needs a look.